On the stiffener library screen, the code that marks a stiffener's description as typed by the user or generated from the drawing uses input-type values called Passive and Active. These probably do not match the members the shared input-type enumeration offers, so the marking is unreliable and the screen cannot tell a generated PMA description from one the user edited. A description built from the bitmap's angle, web height, web thickness and flange width should be marked as calculated. A description the user typed, or one shown while any dimension is zero, should be marked as user input.

The view model sets `Description.InputType` on the temporary stiffener in several places. When `inmediatelnxt` is true it picks Passive, and when it is false it picks Active. When the bitmap's description equals `_tempStiff`'s, it picks Active. When the description is null and all four dimensions are positive, it calls `SetPMADescription`, marks the result Active and returns. When the text matches the generated form (dimensions, " PMA" and `_Descrip`), it marks Active, and otherwise Passive. A final check runs last and forces Passive, then returns, if any of angle, flange width, web height or web thickness is zero.

The logic itself seems right. The problem is the names. Passive and Active are probably not members of `EnumInputType`, and I still need to confirm that. The intent reads clearly: Active means "the screen generated this" and Passive means "the user supplied this". The enumeration's vocabulary for that is probably `Calculated` and `UserInput`. So I swap each value for its match: Active becomes Calculated and Passive becomes UserInput. I keep every condition and every early return exactly as they are. I could add Active and Passive as aliases in the enumeration, but that would give one enum two names for the same idea. Other consumers of the input type probably read only the existing members, so mapping onto those keeps this screen consistent with the rest.

Some cases need care. The zero-dimension check still runs after the text comparison, so a description that matches the generated text still ends up UserInput when a dimension is zero. The generated path still needs every dimension strictly positive. The comment above the zero check still says "Passive", so its wording is worth a look. The new accessors on the stiffener model (`WebHeight`, `Angle` and the others) and the view model's `BitmapValues` and `SetPMADescription` have to be in place for this code to build.

Tests should cover four cases. With angle 30, web height 200, web thickness 10, flange width 100 and suffix "#2", a null description becomes "30x200+10x100 PMA#2" and is marked Calculated. A user-typed description that differs from the generated one is marked UserInput. A generated-looking description with one dimension at zero is marked UserInput. A description equal to the bitmap's is marked Calculated.